Many Encode, Decode and Clone methods across the IDL bindings build an object, store it in a temporary local such as result, json or clone, and then return that local on the next line. The goal is to drop this redundant local everywhere so the code reads more simply, with exactly the same behaviour.

In this pdumodel struct, Encode builds a JsonObject with a collection initializer. The initializer maps label, line (cast to double via int), nodeId and the nested measurements (powerFactor, activeEnergy, apparentEnergy), each encoded or set to JsonValue.Null when missing. The method assigns that object to a local named result and then returns it. The local does nothing beyond being returned, so I return the new JsonObject directly. Every key, cast and null check stays exactly as it is. Only the binding and the trailing return statement go away.

I am doing the same thing across the other bindings: the net, serial and res_mon structs and the Request and Response classes. The locals there are named result, _result, _json, json, clone, p_jsonObj, p_struct, copy, instance and value. I am not adding a shared helper or changing how the initializers are written, because that would go beyond a purely mechanical cleanup. The output does not change, so the existing round-trip Encode/Decode tests should still pass unmodified.